The order upload still treats the previous server as the one host that must never use SSL. The shop server that now receives orders should get that exemption instead. Otherwise sending an order to it tries SSL, which it should not, and this path disagrees with the file-upload path.

When sending an order, this code builds two FTP requests: OrdnerHochladen for the upload folder and FtpReq for OrderData.xml. For each one it checks m_strServer against one hard-coded server string. Every other server gets EnableSsl set to true, but only when CheckNoSSL.IsChecked is exactly false. So an unchecked box turns SSL on, while a checked box or the indeterminate (null) state leaves it off. The literal still names the old order server, so the new shop server gets SSL here. The file-upload and rename code elsewhere now exempts the new shop server.

I swap the literal in both places to the same server string the upload code uses. A shared constant would stop these copies drifting apart. But every caller repeats the literal, so I keep to that pattern for now. Any other comparison against the old server in this file still needs a check. Equals is exact and case-sensitive, so a trailing slash or different casing in m_strServer would bring SSL back. A test should set m_strServer to the new server and confirm that both requests leave EnableSsl false whatever the checkbox says. For another server, it should confirm SSL is on only when the box is unchecked, and that the null state leaves it off.